When a ContigBlockStore is opened on a store that already holds saved blocks, those blocks are invisible. LoadOrderedBlocks and LoadAllBlocks do not return them, and DeleteBlocks(string) does not remove them. Reopening a saved store should list, load and delete its existing blocks just like newly saved ones.

The constructor that wraps an IBlockStore<BlockId> starts with an empty allBlocks index, and a comment admits this. The index is keyed by map name under the natural string comparer, then by NumId, then by a set of block indices. Only blocks saved through this instance get recorded in it. Reads and deletes that walk the index therefore skip anything the underlying store held beforehand, even though the store still has that data.

The fix is to seed the index right after it is created. I iterate store.GetAllKeys() and feed each key through the existing AddToIndex, so the index is built by the same path that SaveBlock probably uses and stays consistent with it. Scanning lazily on first query would spread the bookkeeping around, so I prefer this. An empty store costs nothing extra. I still need to check that GetAllKeys returns every persisted key on a freshly loaded stream.

A test should save two blocks, close the store, reopen it on the same stream with loadExisting, and then check three things: the ordered block indices, that the last value from LoadAllBlocks is right, and that DeleteBlocks returns 2.